Initialize cmdlets in the NSX Policy model layer don't carry the caller's parameter values into the object they return. Running the IPDiscoveryProfile initializer with, for example, -DisplayName, -Tags, -TofuEnabled or -ArpNdBindingTimeout gives back an object where every one of those properties is still at its default. Validation then runs against that empty object, so any violations it reports don't match what the user actually passed. The cmdlet should copy each supplied parameter onto the result before validating and emitting it. Parameters the user left out should stay unset.

ProcessRecord currently writes its debug line, creates a new IPDiscoveryProfile and then goes straight to the validation step. The cmdlet tracks whether each parameter was bound, through flags such as _DisplayNameSpecified, _TagsSpecified and _IpV6DiscoveryOptionsSpecified, but nothing reads those flags when the object is built. The output therefore ignores everything the caller provided. The same gap probably exists in the sibling initializers for IdsSettings, Tier0DeploymentMap, OdsRunbookSetting and others, so the fix should be applied the same way across all of them.

My approach is to guard each property assignment on its Specified flag, one block per parameter, covering ArpNdBindingTimeout, Description, both discovery option sets, DuplicateIpDetection, Self, DisplayName, Children, Tags, ResourceType, TofuEnabled, Revision and Id. Copying every property unconditionally would be simpler, but it would break two cases. A parameter the user omitted and a parameter the user bound to null would look identical, and unbound properties would overwrite the model's own defaults, so the model would serialize fields the caller never asked for. With the flags, unspecified properties keep whatever the model default is, and an explicit null or $false still gets applied. The assignments go before validation so that Validate checks the object the user actually described.

This file also has using directives that nothing references: Struct.Json, OAuth and the VimAutomation ErrorHandling namespace. I'll remove them while I'm in here, and I still need to build to confirm nothing depends on them. Tests should check three things. Each supplied parameter shows up on the emitted object. An omitted parameter stays at its default. A parameter explicitly set to null is passed through. A separate case should confirm that a bad value the user supplies is now reported by validation, when before it was silently dropped.